The grid editor reads the selected database and the default pay status from the main form through `GetInstance()` and the control names `cbClass` and `cbPayStatus`. The other editor forms reach the same choice in different ways: `GetInstance`, `Instance()`, `ComboBox3` or `PeriodComboBox`. We want every form to read the current database selection from the main form the same way. That way the folder and SQLite file used for export and load always follow what the user picked.

Today `ExportToExcel` and `LoadTable` in GridEditorForm call `ApplicationHost.MainForm.GetInstance().cbClass.SelectedItem.ToString`. The result builds the "D:\2019YQ\" folder path and the per-database `.sqlite` path. The save path fills blank PayStatus cells from `GetInstance().cbPayStatus.Text`. Other forms reach the same selector under different names. RecordEditorForm uses `ComboBox3`, and PrimaryGridForm and SecondaryGridForm use `Instance().PeriodComboBox`. The database choice is one concept spread across several names and accessors. That makes it easy for one form to read the wrong control or a stale instance.

I'm pointing all of these forms at a single `ApplicationHost.MainForm.DatabaseSelector` and dropping the `GetInstance()` hop. That way there is one place that defines where the database choice lives. For PayStatus in this form I keep `cbPayStatus` but access it directly on `ApplicationHost.MainForm`. The other forms move their default text to `OperatorBox`. Whether `cbPayStatus` is the same control as `OperatorBox` still needs a look, so I leave its name alone here.

`SelectedItem` can still be Nothing, so the `.ToString` call may still throw. The surrounding Try still catches that. A test should select a database on the main form. It should then confirm that LoadTable opens `D:\2019YQ\<name>/db/<name>.sqlite` and that ExportToExcel writes under `D:\2019YQ\<name>\`.